Some calls in ScoreServerManager are written more noisily than the rest of the project. One condition has an extra pair of parentheses, and some logging calls spell out the full UnityEngine.Debug name. The goal is consistent, leaner code with exactly the same runtime behaviour. The aim is readability, not a behaviour change.

In the coroutine that fetches scores with WWW, the check on webData.error sits inside redundant double parentheses. In the method that deserializes the saved player list with BinaryFormatter, the logging calls for the player count and for each player's level_1 are written as UnityEngine.Debug.Log. Elsewhere the class already relies on plain print. I'll drop the extra parentheses and shorten the logs to Debug.Log. I'm deliberately leaving logic, log text and control flow alone so that it remains a pure style cleanup.

The one real risk is name resolution. If the file imports System.Diagnostics, then Debug becomes ambiguous and the build fails. Before I shorten it, I need to confirm the file's using directives and probably add using UnityEngine if it isn't there. The same kind of tidy-up goes into ElmevoDialogManager, where UnityAction is written unqualified, which needs the UnityEngine.Events import. It also goes into ElmevoFacebookLedBoard, where a cast loses its extra parentheses. No test is needed beyond a clean compile and the same log output.